Coming back to this page keeps adding another connectivity-changed handler. After a few visits, one network change runs the connection check several times over. Tapping the advert also crashes if its link is non-empty but shorter than four characters. I want one handler per visible page and a link check that never throws, with "http" and "https" links still opening externally.

Right now OnAppearing subscribes Connectivity_ConnectivityChanged to Connectivity.ConnectivityChanged every time the page shows. Nothing in this page ever unsubscribes it. So each return stacks up one more handler, and CheckConnection then runs once per stacked handler. The page probably also stays referenced by the static event. The fix that matches the existing subscribe point is an OnDisappearing override that removes the handler. That keeps subscription tied to visibility. Subscribing once in the constructor would be the other option, but it would leave updates running while the page is hidden. The other pages that copy this pattern need the same override.

The advert handler tests Link.Substring(0, 4) == "http". A non-empty link of one to three characters makes that throw. An ordinal StartsWith("http") gives the same answer for longer links, "https" included, and is simply false for short ones, so those fall to the purchase page. That same Substring check repeats in the other pages and should change with it. A test should check that one connectivity change after several appear/disappear cycles triggers exactly one check. It should also check that a link like "ab" goes to the purchase page without throwing.